Some of the plugin wrapper and state code uses throwaway or misleading local names. The version getter stores the native call's success in a variable called `b`, and the iOS small-frame wrapper copies its result into a temporary before returning it. These hide what the values mean and slow down review. I want clearer names and leaner wrappers, with no change in behavior.

In the algorithm-version getter, the native zalravikGetAlgorithmVersion call on either the Android or the iOS plugin returns a bool. That bool is stored in `b` and decides between buf.ToString() and the literal "unknown". The name tells a reader nothing, so I am renaming it to `gotVersion`. That keeps the meaning of a false result next to the ternary that acts on it. The platform branch, the 128-capacity buffer and the fallback string all stay as they are.

zalravikUpdateSmallFrame32_iOS assigns the native result to `size` and returns it at once. The name is also wrong, because the int is a status code: callers treat nonzero as failure. I am returning the call directly. The NoInlining attribute and the out parameter for bufferSize stay the same, so callers see the same signature. The matching cleanups in the cloud-reco state and the video player are renames and simplifications of the same kind. They need no new tests. A quick check that the version string and the iOS frame path still return the same values is enough.